The test case files refer to the same shared enumeration members under different names. Here the signal strength, configuration and power control hold-off message types, the received-power decoded field and the volt measurement unit each use names that other test cases spell differently. This test case needs to use the one agreed name for each member, matching the other test cases, so that it builds against the shared definitions. It must keep finding the same phases and packets and reporting the same pass/fail results and measurements as it does today.

Right now this test case names enum members in a form it seems to share with no other test case. It looks up the signal strength packet as MsgType.Signal_Strength_Packet. It builds the list for ValidateIdentificationAndConfigurationPhase from MsgType.Identification, MsgType.ConfigurationMsgType and MsgType.PowerControlHoldoff, and fetches the configuration and hold-off packets with the same names. It asks GetImmediateQImsg and the StatusMessageElement for MsgDecodedEnum.Received_Power. It records the five rectified voltage measurements, V1 to V3, Vmin and Vmax, with Measurement_Unit.VOLT. Other test cases use names such as SignalStrengthPacket, SIGNAL_STRENTH_PACKET, CFG, CE_Packet and CONTROL_ERROR_PACKET for what look like the same concepts.

The cause is that each test case was written against its own spelling of these shared enums. The fix is to settle on one canonical name per member and use it everywhere. The other test cases are moving to Signal_Strength, Configuration, Power_Control_Hold_off and Control_Error for MsgType, Power_transfer_Phase and Ping_Phase for Phase_Type, and similar forms. For this file that means Signal_Strength, Configuration, Power_Control_Hold_off, Received_Power_Value and Volt.

Another option would be to keep the old spellings as extra enum members with the same underlying values. That only hides the divergence, and any code that calls ToString on the value or parses it back would then see whichever alias the runtime picks. So I would rather rename at the call sites. The enum definitions are in other files, and I still need to confirm they expose exactly these canonical names.

Several names in this file stay as they are: MsgType.Control_Error_3, EPP4_ExtendedID, Long, PropriertaryEndpower, EnHanceLongEPP, MsgCategory.If_Contact_Cat, and the Phase_Type values Power_xfer_ReCfg_Phase_2 and Interphase_Communication_3. I am assuming they already match the canonical set, and the build will tell me if not. Beyond names, nothing else in this file changes. The 15 ms Tstart limit, the target voltage of 12 in ValidateBSUT_PTC, the -60 control error check and the measurement time offsets after ceQiMsg.dStopTime (0.025, 0.073, 0.173) are all left as they are.

One edge case needs care. If the measurement unit's name is ever turned into text for a report or export, changing VOLT to Volt would change that output. I need to check how UpdateMeasurementObj and the report writer render Measurement_Unit. The same goes for any place that turns MsgDecodedEnum.Received_Power_Value into text for the operator status message. The operator strings themselves, "Tester entered Power Transfer Phase" and the coil prompt, do not change.

Every other test case file that uses the old spellings has to change along with this one, along with any shared helper that switches on these members. Otherwise the project will not compile. To test it, I would first make sure the whole solution builds. Then I would replay a captured session through this test case and check three things: the same signal strength, identification, configuration and hold-off packets are found; the Tstart and BSUT results match; and the five rectified voltage measurements carry the same values, timestamps and unit label as before.